Invoices for orders paid in cash at the booking screen's payment panel, with no tip and no fee, should get their stored PDF like every other invoice. This needs a regression test, and that test would be a third copy of the invoice PDF template and e-mail template setup already duplicated in the invoice saver and invoice report tests. That setup should live in one shared place.

Right now `CreateInvoices_ZipsTheStoredPdfOfTheMonthsInvoice` sets up its own invoice PDF template. It creates a `PdfTemplate` whose HTML prints `${Invoice.InvoiceType} ${Invoice.InvoiceNumber}`, then a `MessageTemplate` whose email attaches that template. `InvoiceSaverTests` carries the same block word for word. The fix for cash payments lives elsewhere: `PaymentInfo` will turn a missing `Tip` or `Fee` into `PriceInfo.Zero` instead of null, which probably trips up invoice or PDF generation today. The regression test for it belongs in `InvoiceSaverTests` and needs the same template setup, so this is a good moment to collapse the copies.

I'll move the setup into an `internal static` helper on `InvoiceSaverTests` and call it from both test classes. I'm putting it there rather than in a new shared fixture because that class owns the PDF-saving behaviour. Once the report test stops building templates itself, it no longer needs the `BC.Message.Attachment.PdfTemplate` and `BC.Message.Template` usings. Its behaviour stays the same, because the helper sends the same two commands. The new cash-payment test should submit an order, pay the full gross amount through `ManualPaymentForm`, and request the invoice. It should then assert that the stored file begins with `%PDF`, and delete that file afterwards.